Opening the quests dialog for the first time logs an exception. The dialog's page control reads the current tab's identifier before any tab exists. It should open cleanly on the chapter page instead, and a test should confirm there is no error on that first open.

PageControlTab exposes GetIdentifierData as an instance method returning _identifierData. A page control probably asks its current tab for that value to work out which page is active. The owner's OnEnable runs before the Start that creates its tabs, so on a first open the current tab is still null. Calling an instance method on it then throws a null reference. I could add null checks at each call site, but there may be several, and they would each have to pick the same fallback. Instead I am turning the public method into an internal IdentifierData property. A public static extension method keeps the same GetIdentifierData name and returns 0 for a null tab, meaning the enum's first value.

Existing call sites should still compile unchanged, since an extension method is called with the same syntax as the instance method it replaces. Code outside this assembly that relied on the instance method still needs a look. The fallback assumes the first enum value is the right default page, which holds only if each page enum lists its default first. The test should press the Quests button and run one frame. It should then check that no exception was logged and that the page control's current page type is ChapterQuestPage.